In 図面>枠配置 (drawing frame placement), after I click a centre and right-click to type the frame number, the new frame gets the number but is not drawn as a placed frame. It should be drawn in the placed style right away, so the drawing shows what was placed.

Today the frame-placement path opens NoSetForm and, on confirm, stores frm.kno in venv.vkouku_no and in vdfrm[venv.vreturn].pn. It sets vdtch but never redraws the frame, so the frame stays drawn in its temporary look. I'll call dfrm_disp_g with the frame's pn, px, py and style 3 right after pn is set. That reuses the existing drawing routine instead of forcing a full repaint. The 工区 (section) path has a related wart: NoSetForm.Accept writes owner.vkkg[venv.vreturn].pn itself when vpic_sw is 52. So the dialog reaches into its owner for one case but not the other.

I'll make Accept just parse the number into kno. Then the section caller assigns vkkg[venv.vreturn].pn = frm.kno itself, the same way the frame caller does, and I'll update the dialog's summary comment to match. A test should place a frame on a 2×2 mesh, type 3 at the right click, and check that the single vdfrm has pn 3. It should also check that silver pixels appear in the picture box image.